The download routine for the InfraSOS program update casts the request's response to HttpWebResponse, which ties it to HTTP only and fails with a cast error whenever the program URL yields another response type. Its loop variables `pos` and `plik` are also misleadingly named. Downloading should work with any response type WebRequest returns, and the progress and completeness logic should read clearly, with no change in behaviour.

Right now the code creates a WebRequest from UrlProgramuOnline and then casts GetResponse() to HttpWebResponse. Nothing after that needs HTTP-specific members: it only uses GetResponseStream() and ContentLength, and both exist on the base WebResponse. So the cast adds nothing and throws InvalidCastException if the URL is ever served by a non-HTTP scheme, such as a file path or FTP. Dropping the cast and holding a plain WebResponse is the least intrusive fix. I won't switch to HttpClient or WebClient, because that would change the structure and progress reporting for no real benefit here.

While I'm in the loop, I'll rename `pos` (which isn't a position but the byte count from one Read) and `plik` (which means "file" but holds the running total). Good names are przeczytano and pobrano. The logic stays the same. Progress is reported only when calosc > 0. The truncation check still fires when calosc >= 0 and the total differs, and an unknown length of -1 still skips it. A test should confirm that a local file URL downloads and reports progress, and that a short stream still raises the IOException.